The cutline processing code calls a bare MessageBox.Show for its debug exception dialogs and for its reports of nodes that have no area or area reinforcement result. The project-wide cleanup this file is part of probably leaves more than one MessageBox type in scope, which makes the bare name ambiguous and stops the build. These calls should refer explicitly to the WPF message box so the file compiles again and the dialogs still appear as before.

This file has four MessageBox.Show calls. Two are in catch blocks guarded by ResultsVisualiser.DEBUGMODE and show the inner exception, message and stack trace, with the captions "exception while processing cutline domain" and "exception while processing cutline values". The other two show the accumulated nonExistingNodeIds text when an area intersection's NodeId1 has no area result or no area reinforcement result. They all use the unqualified name. I assume the broader refactor puts both the WPF and the WinForms namespaces in scope somewhere, which makes that name ambiguous, but I still need to check the using directives to confirm it.

I could add a single alias for MessageBox at the top of the file. I would rather write out System.Windows.MessageBox at each call site. The other result files are getting the same treatment, each call then says clearly which message box it uses, and no alias stays behind to confuse a later reader. Both calls with a message and a caption and calls with only a message exist on the WPF type, so the text, captions and debug-only conditions stay the same. The check I need is that the project builds, and that in debug mode a forced exception in cutline processing still opens a dialog with the right caption.